The budgeting business components compare result codes against bare numbers. After fetching a child component they test whether `oResult[0].Code` equals 30, and when a property value has the wrong type they build an error `Result` with the code 28011. Nothing in the code says what these numbers mean. Readers have to look them up, and a typo would slip through without complaint. These literals should be replaced with the named result codes that `Welririx.Core` already defines for "request accepted" and "component invalid value", in this file and in the sibling budgeting components. Behaviour must not change.

This component has three child-property getters: BudgetDefinition, Employee and OrganizationHeirarchy. Each one calls `base.GetChild(..., true)` and then checks whether `oResult[0].Code == 30`. When the check passes, it copies the foreign key from `_organizationAuthorizationBaseData` onto the child. That means BGTDFNKEY goes to `BudgetDefinitionKey`, EMPID to `EmployeeID`, and ORGKEY to `OrganizationHeirarchyKey`. Further down is the method that sets property values, with several branches for each type. Each branch has an else that builds `new Welririx.Core.Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))` with the property name, the expected type name (System.String, System.DateTime or System.Int32) and the value that was passed in.

The problem is readability and maintainability, not a bug. A reader sees 30 with nothing to explain it. The related components use the same 30, and one of them writes it as `((long)(30))`, which suggests `Code` is a long or at least something a long compares against. The code 28011 goes out to callers as the error identifier, and whoever reads it has to work out that it means "invalid value for property". Across many generated-style components, one mistyped literal would compile and quietly change behaviour.

I will use the named members of `ResultCode`: `REQUEST_ACCEPTED` for the GetChild check and `COMPONENT_ERROR_INVALID_VALUE` for the type-mismatch errors. I could add private constants inside each class instead, but that just copies the magic number into every file. The sibling components clearly want one shared source of truth in `Welririx.Core`. I will not touch the shape of the conditions. Switching to something like a severity check or a helper such as `IsAccepted` would change the semantics, because other codes might come back with the same severity. Replacing the literals one for one is the only way to guarantee identical behaviour.

Compatibility is the main edge case. `REQUEST_ACCEPTED` must have the value 30 and `COMPONENT_ERROR_INVALID_VALUE` must have 28011. Their type also matters. It has to compare with `Code` without a cast, and it has to fit the `Result` constructor's code parameter. If `ResultCode` turns out to be an enum and not a class of long constants, the comparison and the constructor call might need a conversion. I need to check its definition before assuming the code compiles as written. This file refers to it as plain `ResultCode`, so I also need to confirm that a `using Welririx.Core` (or the equivalent) is in scope. The sibling file that uses the fully qualified name has no such dependency.

The other budgeting components need the same sweep: category, category-budget link, allocation history, and any others. They have identical GetChild checks and identical 28011 error construction. I should search the whole project for the remaining `== 30` and `28011` occurrences so the conversion is complete and the next reader does not find a mix of styles. The localized message key `Component_ErrorInvalidValue` and its arguments stay exactly as they are.

Tests should pin down that nothing observable changes. Fetching a child that needs a placeholder should still copy the key across when the result is request-accepted. Passing a value of the wrong type for a String, DateTime or Int32 property should still produce an error `Result` with `ResultSeverity.Error` and code 28011, with the same localized message. A small assertion that the two `ResultCode` members equal 30 and 28011 would catch anyone renumbering them later.